The DRE groups used to classify plan accounts are being reorganized so they follow the order of the income statement: gross revenue, deductions, COGS, operating expense, financial revenue and expense, income tax, and non-operating. The account plan window still defaults new accounts and its fallback reads to a "fixed expense" group that no longer fits this structure. New accounts should default to operating expense so the window keeps working and matches the revised grouping.

The plan account window in FinanceiroPlanoWindow uses GrupoDre.DespesaFixa in four places. It is the initial value of the _grupo combo. It is the value reset when a new account is opened. It is the fallback passed to LerEnum when the group's SelectionChanged handler asks FinanceiroTextos.NaturezaDoGrupo for a matching nature. And it is the fallback when the form is read into the account object on save. The GrupoDre enum is now defined in demonstration order and has no DespesaFixa member, so these references no longer match it and probably won't compile.

The closest fit for a generic new expense account is DespesaOperacional. The seeded plan now puts rent, utilities, salaries and similar accounts there, and the natureza default stays NaturezaConta.Despesa, so the two defaults agree. I considered dropping the fallbacks or making them nullable, but LerEnum already takes a default, and keeping the same form with a valid member is the smallest change. All four spots should use the same value so the initial state, the reset and the read-back don't diverge. The comment noting that NaturezaDoGrupo may return null still matters, since NaoOperacional accepts either nature and should probably leave the user's choice alone.

Any other code referencing the old members, such as NaturezaDoGrupo, display texts and DRE aggregation, still needs a look. A test should check that a fresh window saves GrupoDre.DespesaOperacional with Despesa. It should also check that choosing a group with a known nature updates _natureza, while NaoOperacional leaves it unchanged.